The test helpers that auto-answer modal windows, the message-box responder and SaveAs, each repeat the same setup: create a UI timer, wire up the tick, start it, run the action, then dispose the timer in a finally block. Having two copies of this scaffolding makes the helpers harder to read and to extend, since a new dialog answerer would copy it again. I want that timer lifecycle written once and shared, with the helpers' behaviour left as it is.

Both helpers follow the same pattern now. The one that answers message boxes builds a Timer with a 50 ms interval. On each tick it finds open forms whose type name contains "MessageBox", sets their DialogResult and increments Shown. SaveAs uses a 100 ms timer. It looks for forms whose type name is exactly "DialogForm", fills in the path and clicks Save. Each helper then starts its timer, runs aAction inside try and disposes the timer in finally. Only the interval and the tick body differ between them.

I'll pull this into one private static helper, WithTimer, which takes the interval, the tick callback and the action. Inside, a using block replaces the try/finally. It disposes the timer in the same place and reads more directly. The tick callback receives the timer as an Action<Timer>, so a future answerer could stop it if needed. The existing bodies ignore it. A plain Action would also work, but passing the timer costs nothing. Each caller keeps its own interval (50 and 100), its own form filter and its own logic. The message-box helper still collects into lTexts, and its closure captures lTexts and aAnswer as before.

Edge cases stay the same. If aAction throws, the timer is still disposed. The tick is wired before Start, as it is today. No other files need to change because the new helper is private. The existing tests that go through these helpers should confirm that message boxes are still dismissed with the given answer and that Shown is counted correctly. They should also confirm that SaveAs still types the path and clicks Save.